The add/edit screen state enum is spelled differently across forms (New/Modi, eNew/eModi, tAdd/tModi/tModify, fsNew/fsEdit, EDIT, Chinese 添加/修改). The pay type list should use one agreed naming for add and edit states, so every form agrees with its edit dialog and the code stays readable.

In the pay type list form, btnAdd_Click sets tstat to SysVar.TStat.New and the modify handler sets it to SysVar.TStat.Modi before opening bPayTypeEdit. The other forms use their own spellings for the same two states, and the pay type edit dialog compares against TStat.修改 and TStat.添加. It is unclear whether these are aliases of the same values or separate members. If they are separate, a value set by the list form may match neither branch. The dialog's own comment says Save then does nothing. I am settling on Add and Edit as the only names and moving every caller to them.

Here that means switching the two assignments to TStat.Add and TStat.Edit. The edit dialog's Save branches need the same rename so the pair still matches. Every other list and edit form needs a look too, so none is left on a removed member. I rename rather than alias because keeping the old members would let the drift continue. A test should open each dialog in add and edit mode and check that Save calls InsertbPayType and UpdatebPayType respectively.